On form T2125_4, the default-value calculations for the enhanced CCA amounts (BusDIEP13, BusDIEP14) and their proceeds-of-disposition counterparts (BusDIEP_POD13, BusDIEP_POD14) write their results into the main fields. The matching default fields stay empty. As a result, a computed default can overwrite the value the main field's own logic produces, and anything relying on the default fields sees nothing. Each default calculation should store its result only in its own default field and leave the main field alone, for both class 13 and class 14.

Each of the four default-value scripts follows the same pattern. The one for class 13 reads x_netpos and x_BusClass13 and calls FuncCCACol4 on T1G, storing the result in a local named varBusDIEP13DE. The POD one calls FuncCCACol6 with x_BusDIEP13 and x_BusProceeds13 into varBusDIEP_POD13DE. Class 14 mirrors this with x_net14pos, x_BusClass14, x_BusDIEP14 and x_BusProceeds14. The local names and the DE suffix make the intent clear: these scripts compute the default companion values. But each Context.Assign targets the bare field, BusDIEP13, BusDIEP_POD13, BusDIEP14 or BusDIEP_POD14, instead of the DE field.

That is the bug. The main fields have their own scripts, T2125_4_BusDIEP13_Script, T2125_4_BusDIEP_POD13_Script and the class 14 equivalents. Whichever script runs last decides what the main field holds. The DE fields are never assigned by these scripts at all. The POD case is worse. Its comment says BusDIEP13 (or BusDIEP14) must be current before it runs. If the DIEP default script has just overwritten that field, the POD calculation may be fed the default rather than the real enhanced amount, and then it clobbers BusDIEP_POD13 in turn.

The fix is to change the target field name in each of the four Assign calls to the DE variant: BusDIEP13DE, BusDIEP_POD13DE, BusDIEP14DE and BusDIEP_POD14DE. The computation, the arguments and Context.CurrentMultiple() all stay as they are. I'm not renaming the locals or restructuring the scripts, because the local names already match the intended fields. I'm also not folding the default logic into the main-field scripts, since the pattern of separate DE scripts is clearly deliberate. I should check that the four DE fields actually exist on T2125_4 under exactly those names. I should also look at whatever consumes them, probably the main-field scripts or a carry-forward step, to confirm they read the DE fields.

A test should run each of the four default scripts on a multiple and check two things. The matching DE field must hold the FuncCCACol4 or FuncCCACol6 result. The main field must keep the value its own script set. It should cover both class 13 and class 14, and at least two multiples, to confirm the write lands on CurrentMultiple() and nowhere else.